The change-notification enum that item collections raise has drifted into several names for the same thing. A modification shows up as Replace in some places and Update in others, and a whole-collection wipe shows up as Clear or Reset. The single-item removal is sometimes Delete and sometimes Remove. Producers pick whichever name they like, so every handler has to guess which synonyms to match, and a handler that misses one silently drops the event. I want one unambiguous action per meaning, used the same way by every producer and consumer of these events.

The algo server cache in this file raises collection events in several places. On disconnect, ClearCache empties accounts, packages, plugins and bots and then raises a Clear event for each collection. The full reloads of accounts, bots and packages/plugins raise Clear before a single Add carrying the new list. Server updates of kind Replace produce Replace for accounts and packages, and for a bot that is modified in place through botModToModify.Update. MergePlugins raises at most one Add, one Replace and one Remove, in that order. Other components use different names for the same ideas. The chart indicator cache raises Update for a changed package. The trading data component uses Reset when it clears orders and positions, Delete for a removed or empty position, and Replace for a modified one. Consumers match these values inconsistently: the orders grid handles Update, while the shared page handles Replace.

The root cause is that the enum holds near-synonyms and nothing forces anyone to choose between them. I plan to collapse them into three meanings: RemoveAll for dropping a whole collection, Change for an item whose contents changed, and Remove for single removals. I could keep the old members as aliases with the same underlying values. That would compile everywhere, but it would keep the drift alive and hide it. Dropping the old names means the compiler finds every switch that still uses one. I avoid "Replace" because in this file a bot is mutated in place rather than swapped, so Change describes it more honestly. I avoid "Clear" because it reads like an ICollection call rather than an event meaning.

In this file the event order must not move. StateChangedEvent still fires before ClearCache, so Disconnected handlers can still see the old collections. In each reload, RemoveAll still comes before the Add. MergePlugins still emits Add, Change and Remove in that order. A plugin key that is already cached from any package is still reported as Change and not as Add. The comments that name the actions need the new words so that they keep matching the code.

One edge case is the payload. The RemoveAll events raised here carry no items. The trading data RemoveAll for orders and positions carries the copied lists. The packages page leaves its list unchanged when a RemoveAll arrives without OldItems. The shared page's net-position branch drops its net lines without looking at any items. So consumers have to keep tolerating a RemoveAll both with and without OldItems. This renaming does not change that, and I should not claim it does.

Beyond this file, every producer and every switch on the enum has to move together. That includes the chart indicator cache, the trading data component, the shared page, the algo packages view model and the orders grid, and probably other places that still need a look. The enum definition itself has to lose the old members, otherwise nothing flags leftover uses.

Tests should pin down the following. A server package update yields a package Change, followed by plugin Add, Change and Remove events in that order. Disconnect yields RemoveAll for all four collections after the state event. A full account reload yields RemoveAll and then a single Add. On the trading side, an empty net position report maps to Remove and a non-empty one maps to Change.